The scanner is expected to skip read-only (ROM) files that sit below a Windows folder while still scanning writable files next to them, but no test pins this down, so a regression would go unnoticed. Add coverage for that rule. Also, one batch test has a vague name that does not say that it checks quarantined files being released back.

No scanner code changes here, so the skip rule for read-only files under a Windows directory probably already lives in the scanner. What is missing is a test that locks it in. I'll create a "Windows" subfolder in the temp folder. Inside it goes one read-only file, rom.dll, whose content is the first signature, and one ordinary file, ram.dll. Giving the skipped file real signature text makes the check stronger: if the rule breaks, the file would not only be visited but also detected. I call Scan recursively through engine.GetScanner() and collect the file name of each path passed as the callback's sender. I normalise backslashes to forward slashes before taking the name, so it works whatever separator comes back. I then assert that Scan returns true, that ram.dll was seen and that rom.dll was not. Checking ram.dll too stops the test passing just because the whole folder was skipped.

The existing BatchActionsActOnEveryId test only gets a new name, BatchReleasePutsEveryQuarantinedFileBack, which says what it really checks. Its body stays as it is.